Every public method in this E+H analyzer helper takes a second string parameter named `Falg`. The name is unclear, probably a misspelling of "flag". It actually selects which device the call goes to: "CA80", "CM44" or "CSF". Callers reading the signatures, or IntelliSense tooltips, cannot tell what to pass. Please rename the parameter across the helper so its meaning is obvious from the signature. Behaviour, method names, parameter order and the accepted string values must stay exactly as they are.

Each method in this helper takes an instance number and a string named `Falg`. The methods are `SetSACValue`, `SACInt`, `TurbidInt`, `SensorNitrateInt`, `SensorInitOpDateText`, the three op-time text methods, `ActiveTypeText`, `ConnectedSensorTypeText`, `SensorTagText`, `SensorSerialText`, `SensorHWText`, `SensorSWText` and `SensorEnableText`. Inside each one, the string is compared against "CA80", "CM44" and "CSF". The result picks `chassisSizeDeviceInformationMdlExtCA80Ptr`, `chassisSizeDeviceInformationMdlExtCM44Ptr` or `cSFClass` for a `GetStatusValue`, `GetITValue` or `SetValue` call.

So the parameter is not a flag at all. It is a device-model selector, and "Falg" hides that. The fix is purely a naming one. I'll call it `device`, because that is what the compared values are: device model identifiers.

The code also invites a bigger refactor, but I'm not doing it here. Options include an enum for the three models, a lookup from the string to the target object, or collapsing the repeated if/else chains into one resolver. Any of those changes the public signatures or the control flow, and that breaks callers. It also risks subtle differences. For example, some methods use `if`/`return` chains, others use `else if` with an assigned result, and `SensorEnableText` declares `enableState` without an initial value. Keeping this step to a rename keeps it behaviour-neutral and easy to review.

The rename has to be consistent. Every signature and every comparison inside the bodies must switch from `Falg` to `device`, or the file will not compile. `SetSACValue` is `virtual`, so any class that overrides it probably also uses `Falg`. An override's parameter name does not have to match for the code to compile. Still, those overrides need a look so the naming stays consistent.

The riskier spot is callers. In C#, parameter names are part of the public surface when callers pass arguments by name. Any call site written as `Falg: "CA80"` will stop compiling after the rename. I need to search the solution for `Falg:` and update those call sites. Positional callers are unaffected. The helper lives under a Conversion namespace, so it may be loaded through reflection or late binding by name. If so, `SetValue` and `GetStatusValue` targets are matched on method name and argument order, not parameter names, so that should probably be fine. It is still worth a quick check.

Nothing else changes. The string literals compared against stay the same, and so do the `path` arrays with their attribute ids (41, 42, 43, 11, 33, 32, 31, 2, 3, 4, 5, 6, 7, 1). The `IsControllerOnline` guards, the `setanle` checks, the 1972 base date and the `-1` / `string.Empty` fallbacks are also untouched. An unrecognised device string still falls through to the same defaults as before.

For testing, existing behaviour is the contract. A test can drive each method with "CA80", "CM44", "CSF" and an unknown value, using a stubbed or offline controller. It then asserts that the same backing object is used and the same fallbacks are returned as before the rename. A build of the whole solution is the main check that no named-argument caller was missed.